When a ten-draw summon includes a god, the god detail page that pops up during the reveal does not behave like a summon reveal. It is not in the same state as the pet reveal, so tapping through to continue the sequence is unreliable. A god reward should show in summoning presentation, with its name, and be dismissible by tapping the full view so the remaining results and the redraw button appear. The test should cover this mixed-reward flow.

In `GodDetailPage_v2`, `ImportSummonGodData` only calls `importData(godData)` and sets `cover.color` to white. It never picks a display mode. The page is probably reused from other screens, so whatever mode it was last in stays active. In a summon, that likely means the summoning-specific layout and the tap-to-continue behaviour on `FullView` are missing. The pet reveal already advances with a `FullView` click, and the god reveal should work the same way.

The simplest fix is to call `changeMode(DisplayMode.Summoning)` at the top of `ImportSummonGodData`, before `importData`. That way any mode-dependent setup is applied before the data fills the labels. I am putting it in the import method rather than asking each summon caller to set the mode. That keeps callers from forgetting it, and the method is clearly summon-specific by name. The `godFragments` parameter stays unused here. Other callers of `changeMode` still need a look to make sure that switching mode on import doesn't fight with an explicit mode set afterward.

The existing ten-draw test only awards fragments and an asset_type 5 item, so it never opens the pet or god detail. I'm changing its rewards to a pet (asset_type 4, id 1045), a god (asset_type 7, id 8001) and the Annie fragments. After tapping the result and then the pet's `FullView`, the test should check that `PetDetail(Clone)/nameLabel` reads Balin. After tapping `FullView`, it should check that `GodDetail(Clone)/Bottom/lb_name` reads Sun God. Tapping the god's `FullView` should then reach the uncovered results with the redraw label. This pins down both the order of the reveals and that the god page can be dismissed.